In the Inventory class, the parameters of the private AddCell method are named with single letters, i and s, so a reader cannot tell what they mean. They should get descriptive names that make the method easier to read. Behaviour must not change.

AddCell takes a position, a sprite, a count, a cell type and an optional level. The position is named i and the sprite is named s. Inside the method, i sets the cell's grid column (i % gridSize) and row (i / gridSize), and s is passed to inventoryCell.SetData. The short names force a reader to trace how each argument is used before knowing what it is. I will rename them to index and icon, which say what they are. The other parameters already have clear names, so I leave them alone.

The method is private and everything else about it stays the same: the order and types of its parameters and the default for level. That means callers pass arguments by position and need no change. It is still worth checking for any named-argument calls inside the class, since those would break. Nothing else should move. The grid maths and the SetData call stay the same apart from the new names. A test that checks where a cell lands from its index would still pass without being touched.